Several data-access methods hide failures. A read loop that collects boxes swallows any error and returns whatever it read so far, so a partial result looks complete. The Oracle update methods UpdatePartObjSTOrcl and UpdateTexSTOrcl report true even when nothing was saved, for example when no row matches. The single-row Oracle BLOB readers, QueryVrmldataSTOrcl and a sibling method, leave their reader open if a read throws. Callers need to be able to tell success from failure: read errors should reach them, failed updates should return false, and readers should always be released.

Today the box-reading method near the top of the class wraps its loop in a catch that only calls e.ToString(). Any read error ends the loop quietly, and the caller gets the boxes read before the failure. The two Oracle update methods, UpdatePartObjSTOrcl and UpdateTexSTOrcl, share a load-modify-update shape. They open an OracleConnection, load the row selected by selectQuery, write the file bytes and mark, and push the update back. Every exception is swallowed, including the one thrown when no row matches. Control then falls through to return true. So a bool return that looks meaningful is constant. The two single-row BLOB readers call Read, take the id, name and mark columns, and read the BLOB at position 2 in two steps: GetBytes with a null buffer to get the length, then a copy into an array of that size. They call Close on the if path and on the else path. If anything in between throws, such as Convert.ToInt32 on a bad mark or a GetBytes failure, neither Close runs and the cursor stays open.

The cause is the same in each case: the error handling was written to keep going, not to report. I want each method to say what happened in the form its signature already allows. For the box reader I rethrow with a bare throw inside the existing catch. That keeps the original exception type and stack, and the existing finally still runs its cleanup. I could return null or an empty result instead, but that only moves the guessing to the caller. For the two update methods the signature is already bool, so returning false from the catch fits better than throwing. Existing callers that check the result start to get correct answers without new exception handling.

For the readers I wrap the whole Read block in try with a finally that closes the reader. I could restructure everything into a using block. I would rather keep the existing if/else closes and the current shape, and let the finally cover the throwing path. On the normal path Close then runs twice. For an OracleDataReader that is probably a no-op, but I should confirm it. The exception still propagates after the finally, so a bad row surfaces instead of leaking a cursor. When there is no row, the method still returns texData unchanged, as before.

Edge cases: a missing row in an update hits the row lookup, throws, and now gives false. A failure partway through the update also gives false, but I cannot tell it apart from a missing row. That matches the comment's own wording. In the reader, a failure after id and name are set does not return a half-filled object, because the exception leaves the method.

The same swallowing pattern is probably used across the other data-access classes. Those include empty catches in query methods, an update that sets a column by name and always returns true, and BLOB readers with the same two-step GetBytes and missing cleanup. I want to apply the same treatment there so behaviour is consistent. I also need to check callers: anything that relied on partial box lists or on a guaranteed true now sees exceptions or false. QueryLoadSpace's summary should stop claiming that a failed read returns 0.

Tests should pin down that UpdatePartObjSTOrcl and UpdateTexSTOrcl return false when the select matches no row, and still return true on a real update, with the stored data and mark changed afterwards. Ideally a test also shows that a read error propagates from the box reader instead of yielding a shorter list.